The main form no longer builds against the current data library. It still refers to entry-mode, object-type and job-status values under names the library does not define. Some other problems also surface once it compiles. The shared data object is never created, so the first tree or save action would hit a null reference. The closing handler is never wired to the form, so the database cleanup on close never runs. The code that reads the job date is ambiguous about which `Day` it means. The form should compile and behave as before with the current library.

Today frmMain uses enum members that no longer line up with what BriveNorData exposes. It tests `TimeEntryMode.OpenClose` and `TimeEntryMode.ClockStamped`. It checks `JobStatus.Running` and `JobStatus.Stopped`, and it treats job nodes as `ObjectType.TempNode`. The summary code switches on `ObjectType.Description`, `JobTask` and `TaskGroup`. The sibling partial files for frmMain are already being moved to `FullTimer`, `Durations`, `Job`, `Client`, `Project`, `Task`, `Completed` and `InProgress`, so this file has to match them or the class as a whole will not compile.

Mapping the names needs care, because they are not one-for-one renames by spelling. I map them from what each branch does. The branch that fills both a start and an end box and keeps the stored end date on "Update" is the live-timer mode, so that becomes `FullTimer`. The branch that skips `UpdateJob` and only rebuilds the node text is the punch-style mode, so that becomes `BlockPunch`. The node whose Tag is cast to `JobDetails` is a job, so `TempNode` becomes `Job`. In the summary switch, the case that just clears the label is the client level. The case that sums subtasks and then jobs with `parenttype=1` is the project. The group case is the task. A running job is now `InProgress`, and a stopped one is `Completed`, with `Paused` unchanged. Some existing comments still say "Open/Close" and "ClockStamped". I'll only touch identifiers here and leave the comments as they are.

`BClass` is declared `Public Shared` with no initialiser. Nothing in this part assigns it, so every `BClass.GetObjectType` and `BClass.ValidateTimes` call would dereference Nothing. Declaring it `As New BriveNorData` creates a single instance when the type is first used, and every frmMain shares it. That fits the doc comment that closing any form closes the one database. The alternative is lazy construction in Load. That would need a guard in every form and risks ordering problems, so the field initialiser is simpler. The sibling file treats `DataMan` the same way.

`frmMain_Closing` has the right signature but no `Handles` clause. It never fires, so the close-time handling does nothing. Adding `Handles MyBase.Closing` wires it up. The other partial files add `Handles` for `AddForm.Closing`, `mnuEditItem.Click`, `tabFunction.SelectedIndexChanged` and `frmJobDetails.Closed`. I should check that the designer file doesn't also hook these handlers with AddHandler. If it does, each one would run twice.

The date picker is set with `Day(JobDetails.StartTime)` next to `Year(...)` and `Month(...)`. Inside this class the unqualified `Day` probably resolves to something other than the VB date function. I'll qualify it as `DateAndTime.Day`, as the sibling file does with `DateSerial`. That leaves `Year` and `Month` alone, and they should resolve fine.

For tests, I want a few things pinned down. A fresh frmMain should be able to select a job node without a null reference. Selecting a job node should set `ParentInfo.ItemType` to `ObjectType.Job` with the job's ID and description. In FullTimer mode, a Completed or Paused job should show its end time in `tbEndTime`. The summary label should include elapsed time up to now for `InProgress` jobs, minus rest. Closing the form should actually run the Closing handler. The picker should get the start date at midnight, with the time of day dropped. I also need to grep the rest of the project for the old member names, since other files may still use them.